The character card's illustration button and the character book's story button both lead to the same illustration window. That window shows the character's name, its illustration, and its story text. In the test host, neither path can be exercised today. The window is never built, the card's button carries no tap state, and no illustration asset is loaded for character 101. The host should stand this window up so it works from both places, and the character tests should check it for the Knight. Without that, a regression in this screen goes unnoticed.

The host's window setup already builds the card's other windows: skill preview, stat preview, where-to-get, help and posts. The illustration window is missing. Nothing adds an IllustrationWindow under the modals, and the card's and the CharSetContain's _objectIllustrationWindow are never set. The card's _objectIllustrationButton also has no collider, so its enabled state, which is greyed out with no tap for a character that has no illustration, can't be observed. The window needs several parts: its scroll panel, labels for name and actor, an IllustrationNpcController on the NPC slot, ChildLabelSort, LobbyVoicePlayer, and an IllustrationMainStoryContain tab. A GrowTabWindowSelecter picks the story tab at index 0. The npc101_1 bundle must be registered so the NPC child exists.

I'll put this in its own IllustrationWindows helper, called after EquipmentWindows, and not fold it into CharacterCardWindows. The one window is shared by the card and the character book, so the helper takes the card, the CharSetContain and the modal manager, and wires both owners to the same object. The button gets the same LabelButton-plus-BoxCollider treatment the other card buttons use, so that the collider's enabled flag reflects the game's own state.

The test goes in two places. Right after the help page check on the Knight's card, it asserts the illustration button's collider is enabled. It clicks OnClickIllustration and then checks four things: the name reads "Knight", the NPC child's name starts with "npc101_1", the story text is the expected sentence, and OnCloseWindow deactivates the window. After the leader change, it closes the card, opens the DictionaryButton tab link and sorts with the second sort button. It then finds the active DictionaryCharStoryButton whose owner's private _charBasic is character 101, which needs reflection. It taps that button and checks that the same window reopens showing "Knight". Reusing the window object captured earlier also confirms that both owners share one instance.